The App class of this Windows Phone XNA application publicly exposes its ContentManager and GameServiceContainer, even though the map's textures and fonts are loaded through the GlobalXNAResource.Content holder. That leaves two routes to the same content loader and makes it unclear which one to use. There is also a one-time-initialization guard flag in the phone frame setup. The goal is for App to expose only what callers need, with GlobalXNAResource.Content as the single access point for content. Startup behaviour should stay the same.

Right now InitializeXnaApplication builds a GameServiceContainer, stores it in the public Services property, registers each IGraphicsDeviceService found in ApplicationLifetimeObjects, creates a ContentManager over "Content", and stores it both in App.Content and in GlobalXNAResource.Content. The comments on Content say the map's textures and fonts are loaded from it, but loading probably goes through GlobalXNAResource, so the App properties are redundant. My plan is to keep the container as a local, build the ContentManager straight into GlobalXNAResource.Content, and drop both properties. The services container still has to live on, because the ContentManager holds onto it to find the graphics device. I'm not keeping the properties as private fields because nothing in App needs them after startup.

The phoneApplicationInitialized flag only stops InitializePhoneApplication from creating a second RootFrame and attaching a second Navigated handler. I'm removing it and assuming the method is called once from the constructor. I still need to check that no other path, such as a resume or reactivation handler, calls it again. If one does, it would replace RootFrame and attach another Navigated handler.

Before removing App.Content and App.Services, I need to search the project for uses like ((App)Application.Current).Content or .Services and point any of them at GlobalXNAResource.Content. A useful check is to start the app, confirm that GlobalXNAResource.Content is non-null after startup, and confirm that loading a map texture or font still gets a working graphics device.